The language helper in MainApp_Acc contains dead code. On every language lookup it asks for the list of user custom cultures and then never uses the result. It also has a needless temporary in the ANSI code page getter. This should be tidied so the code only does work that matters, without changing what callers get back.

The language-selection method takes CultureInfo.CurrentCulture and then calls CultureInfo.GetCultures(CultureTypes.UserCustomCulture) into a local array named ci. The comment next to it already says the result is not read anywhere below. That makes it pure overhead on each call, and misleading to a reader, so I drop the declaration and the call. Get_Language_ANSI stores TextInfo.ANSICodePage in a local only to return it. I return the expression directly instead, which gives the same value.

The LCID logic and everything downstream stay untouched, so the returned language string and code page do not change. The same leftover GetCultures call sits in PopUpApp_Acc's Get_Language_Selected, and a redundant standalone Get_Language_ANSI() call exists at a call site, so I clean those alongside. A test should pin that Get_Language_ANSI equals CurrentCulture.TextInfo.ANSICodePage, and that the selected-language result for a given culture is unchanged.